The vertical scrollbar logical control does not work properly on screen. It never paints its two end buttons, track or thumb. The positions that mouse handling relies on (the button rectangles, the thumb rectangle, the thumb top, the distance one value step moves) are not worked out from the control's current size, range and page step. Grabbing the thumb also records a wrong offset, so the thumb jumps when a drag starts. The scrollbar should draw itself, hit-test against exactly what it draws, and keep the grabbed point under the pointer while dragging.

The mouse-down handler checks whether the press lands on the thumb or on the decrease and increase buttons. When it lands on the thumb, it stores the current Value and an offset for the drag. That offset is computed as (e.Y - Int(Me.Value * 单位移动距离)) - Me.Width. This assumes the thumb starts exactly one width below the top of the control. It ignores the gap between the button and the track, and it ignores where the control actually sits inside the surface it is drawn on. So the stored distance from the thumb top is off by at least that much, and the drag starts with a jump.

The deeper problem is that 减小按钮位置, 增大按钮位置, 当前条域 and 单位移动距离 are read by the mouse code, but nothing lays them out from Width, Height, MaxValue and 大步长 before the control is shown. There is also no painting. I will override OnPaint to do both in one place. I want it there because the control's absolute position only becomes known from the ClipRectangle of the paint arguments, and working out the layout somewhere else, such as a size-change hook, would not have that position. Since layout and drawing share the same numbers, what the user sees and what the mouse hits cannot drift apart.

The layout follows a simple model. Each end button is a Width×Width square at the top and at the bottom. The track runs between the buttons, with one pixel of space on each side, so its length is Height - 2·Width - 2. The range is MaxValue + 大步长. The thumb length is the track length scaled by 大步长 over that range; it is at least one Width but never longer than the track. 单位移动距离 is the free travel (track minus thumb) divided by MaxValue. The thumb top is the decrease button's bottom + 1 + Int(Value·单位移动距离). I will keep that thumb top in 条顶位置, and the mouse-down offset then becomes simply e.Y - 条顶位置. This is the fix for the jump, and it is the same number the thumb is drawn at. The fields I write here probably need declarations; I will check that they exist with the right types.

Edge cases come from small or degenerate sizes. If the control is shorter than two buttons plus the gaps, the track length is clamped to 0 with Math.Max. Divisions use Math.Max(1, …) so that a MaxValue of 0, or a range of 0, does not divide by zero. The thumb opacity is the animation opacity doubled and capped at 255, so it stays a valid alpha. The drawing clips to the parent's ClipRectangle, so a scrollbar inside a scrolled panel does not paint outside it. The track fill uses the animation opacity as it is. The arrows are triangles inset by a quarter of the width, and the thumb is a rounded rectangle with radius Width/2. I will check that callers always supply the animation argument, because the fill colours read 临时不透明度 from it.

Nothing else should need to change for the behaviour itself. The wheel handler and the button handlers already work off Value and the stored rectangles. I do need to confirm that MyBase.OnPaint and the 画圆角矩形 helper behave as I expect.

A test should pin down the geometry. At Value 0, the thumb top is the decrease button's bottom plus one. At MaxValue, the thumb bottom sits at or near the end of the track. The thumb length never drops below Width and never exceeds the track length. Pressing on the thumb and moving without changing Y should leave Value unchanged. A tiny height or a MaxValue of 0 should lay out without throwing.